Clean up redundant code in PathExample's snake-following loops. Both loops divide the child index by `transform.childCount` with a cast on each side, but only one cast is needed to get float division. Tidy this up without changing how body parts are placed along the path.

In both loops that place the snake's children, `p` is computed as `(float)i / (float)transform.childCount`. The value is the fraction of the way along the snake. It is then multiplied by `path.Count` and rounded with `Mathf.RoundToInt` to pick a path index. Casting the numerator to float is enough, because C# then promotes the int denominator to float. The second cast adds nothing and only clutters the line. The same pass over the other scripts removes a redundant `as GameObject` and some unused locals, so this fits a general cleanup.

I drop only the denominator cast and keep the numerator cast. Removing both would turn this into integer division, and `p` would be 0 for every `i` below `childCount`. Since `i` starts at 1 and stays below `childCount`, `p` keeps the same float value in (0, 1). A regression check should confirm that the computed indices for a few child counts match what they were before.